The test that starts the vendor reservation service under mono has all the launch logic inline. That logic locates the executable relative to the test output, redirects its streams and waits for the "listening" banner. Other test classes, such as the new travel-site tests, will need a running vendor too. I want one shared way to start it so each test doesn't copy the path and startup check.

Right now ApprovalBooksAtTheVendorAndFailsWithoutIt builds the path to VendorReservationService.exe from AppDomain.CurrentDomain.BaseDirectory. It creates a ProcessStartInfo for mono with stdin and stdout redirected and UseShellExecute off, and starts the process inside a using block. Then it asserts that the first stdout line starts with "Vendor reservation service listening". After the approval check it writes a blank line to stdin and waits for the process to exit. Only the launch and the readiness check are general. The shutdown is how this test ends the vendor mid-test, so it can then show that a second approval fails with a FaultException.

I'll pull the launch and the banner assertion into an internal static StartVendor that returns the Process. It sits beside the other internal helpers in this class, so the tests in the same assembly can reach it. I won't wrap shutdown in a disposable type, because this test needs exact control over when the vendor stops. Callers keep the using block and the WriteLine/WaitForExit pair themselves. The returned process has already printed its banner, so callers can rely on the service listening as soon as StartVendor returns. If the banner is missing, the assert throws before the process is returned, which could leave it running. That matches today's behaviour inside the using block only in part, so it's worth keeping in mind. The existing test should behave exactly as before: booked approval gives "1 1", and after shutdown a new approval faults.